The slot and its parent area each keep their own record of placement moves that are still running, and each has its own code to stop a move when an item is lifted out mid-placement. I want one shared mechanism, so both behave the same way and cannot drift apart.

Right now the area keeps a private Tween per item in positionTweens and kills it in OnActionInterrupted. The slot builds a Sequence, stores it in its own itemDraggableSequences dictionary, and overrides OnActionInterrupted to kill it before calling base. The two pieces of logic are the same, just typed differently. I plan to move itemDraggableSequences up to the area as a protected field and to add a protected KillSequence there. The area's own tween will be wrapped in a one-step Sequence so that both classes use one collection. The slot then drops its field, its override and its private KillSequence. Its existing assignment to itemDraggableSequences in the completion setup will then go to the inherited field.

One thing changes: the kill now runs after the grand-base interruption and the possessedObjects removal, where before it ran first. That is probably harmless, but it is worth a look. A test should interrupt a placement in both the area and the slot partway through. It should check that OnItemPositioned never fires and that no dictionary entry is left behind.